Constructing the 2020 US tax calculator, and the 2018 one too, always requires passing a state tax calculator, even when there is no state computation to do. Callers that only need federal figures should be able to build the calculator without supplying one.

Right now USTaxCalculator2020 has one constructor. It takes the master tax package, payer, settings, the child settings dictionary, and a TaxCalculator for the state, then forwards everything to the base along with Jurisdiction.US and 2020. Federal-only callers have to pass null explicitly as the last argument. That is awkward, and the null there is easy to misread. I will add a second public constructor with the same first four parameters that chains to the full one with null for stateTaxCalculator. I am not making the parameter optional, because an overload keeps call sites clear and matches what I am doing for USTaxCalculator2018.

Behaviour should be the same as passing null today, label setup included, since the new constructor runs the full one's body through the chain. I still need to check that the base class and any state-dependent code tolerate a null state calculator, and whether the other tax years need the same overload. A test should build the 2020 and 2018 calculators with the four-argument form and check that federal results equal those from the five-argument form with null.